The playthrough test harness can only start a new game and play the levels that ship with it. There is no way to load a small, purpose-built test level or to drop the player onto a chosen cell. Because of that, individual tile objects such as walls, spikes, spike traps, breakaway platforms, springs and moving platforms cannot be checked in isolation. Tests need to set up these scenarios directly.

Today the harness's new-game helper switches to the loading screen and waits until the state reaches PlayGame. Nothing lets a test build a level from its own CSV and XML metadata. I want a helper that takes a level name, starts a new game, and deserializes Levels/{name}.xml into LevelMetaData with XmlSerializer. It then constructs a Level from Levels/{name}.csv with the game's services, level content, graphics device manager and player, much as PlatformerGame.LoadLevel does. I'd rather not call LoadLevel itself, because it probably assumes shipped level sets. Instead the helper registers the level in the game's private currLevelSet under its identifier, switches with Level.ChangeToLevel, and resets the player to level.Start. The graphics manager and level set are private, so I reach them through the existing Field reflection helper.

I also add a small helper that sets the player's position to the bottom centre of a cell's bounds, then lets a couple of frames run so collision settles. The new-game helper gets two extra frames after PlayGame for the same reason.

Some objects don't implement the interfaces the loader expects. BreakableBlock, Spring, BreakawayPlatform and ColorBlock gain interfaces. BreakableBlock now implements several, so its Tile constructor call needs an explicit IUpdateable cast.

Tests should cover several cases. A level containing every object code loads and runs. The player rests on a wall and is stopped by a wall ahead. Spikes and an active spike trap each cost a hit. A breakaway platform eventually drops the player, a spring lifts them, and a moving platform carries them while they stay on ground.